The app fails on Mono under Linux. Looking up time zones by Windows ids such as "Eastern Standard Time" throws there, because only IANA ids exist. The Eastern-time conversions in this file and the vendor classes should work on both Windows and Linux. Unused BRIRETO.Api using directives should go too.

This file turns a remote clock reading into local time. It splits RemoteTime into hour, minute and second, then gets the Eastern zone with TimeZoneInfo.FindSystemTimeZoneById("Eastern Standard Time") and uses its BaseUtcOffset. On Linux under Mono only IANA ids are known, so that call throws TimeZoneNotFoundException and the conversion fails. The TraderBytes, IG, BarChart and Schwab-streaming classes use the same call for their time-zone fields, so the problem is not local to this file.

I'd rather not fix each call site with its own try/catch. Instead I'm routing them all through one helper in GarvaNor's SSLibrary. It tries the Windows id first and falls back to America/New_York, America/Chicago or Europe/London, and rethrows for any id it doesn't map. Then this file only needs to swap the one call. The BRIRETO.Api usings look unused, and they probably won't resolve in the Linux build, so I'm dropping them; a compile will confirm that nothing here needs them. A test should check that the lookup returns the matching IANA zone when the Windows id is missing, and that an unknown id still throws.